The heightmap builder gives wrong results in several ways. When more than one sample lands in a cell, choosing the "closer" sample compares the wrong coordinates, so a worse sample can win. Dilation and blur never touch the last row and column, and each window stops one cell short on its far side, which leaves edge artifacts and lopsided smoothing. The debug PNG export leaks the texture and can leave the output file open if writing fails. Samples should be judged by their horizontal distance to the cell, passes should cover the whole grid evenly, and the export should clean up after itself.

When a sample is added, the cell keeps it if the cell is unset, or if the new sample is both closer and lower. The distance check passes `pos` straight to `Vector2.Distance`. Since `pos` has x, y and z components, the conversion probably keeps x and y, which are horizontal and height, while the grid lies in x and z. Worse, the stored `m_sampleDistance` is measured against `cell.m_gridPos` alone, without `StartPoint`, while the comparison adds `StartPoint`. So the stored value and the compared value are in different frames and the "closer" test means little. I'll build the 2D point from `pos.x` and `pos.z` explicitly and use the same expression, `StartPoint + cell.m_gridPos`, in both places. That way the comparison and the stored value always match.

The dilate loop and both blur passes run their inner loops while the index is below `Mathf.Min(NumCellsX - 1, x + dilateSize)` (and the same for Y and `blurDepth`). Because the bound is exclusive, index `NumCellsX - 1` is never reached, and away from the edges the window covers `x - d` through `x + d - 1`, which is not symmetric. Making the comparison inclusive fixes both problems at once: the last index is reached and the window becomes symmetric. The lower bound is already clamped with `Mathf.Max(0, ...)`, so index 0 is safe. With inclusive bounds the upper clamp to `NumCellsX - 1` keeps the indices in range. I'm keeping the clamps and changing only the comparison, not rewriting the loops as offset ranges. `curDepth` counts the cells actually summed, so the average should adjust on its own, though I'll check how the result is divided afterwards. With a depth of zero, the window now holds just the cell itself, which seems right.

For the export, `tex` is never destroyed after `EncodeToPNG`, so each export probably leaves a texture object behind. Once the bytes are encoded the texture isn't needed, so I'll call `Object.Destroy` on it right away. The file is closed only if `Write` succeeds, so I'll wrap the stream in a `using` block. Closing the `FileStream` flushes what the `BinaryWriter` wrote. The hardcoded output path stays as it is.

Tests should check that a second sample that is closer in the x/z plane and lower replaces the first, while one that is only closer in y does not. They should check that a set cell next to the last column or row dilates into it, and that blur with depth 1 on a grid whose only non-zero cell is in the last column spreads it to its neighbor. A symmetric input should blur to a symmetric output.